The list view code in the Vellatix namespace has several local variables and parameters with cryptic or misspelled names. There is the parameter `lisItem` in `SetSelectedListItem`, `newly` for the list of freshly created element data, `sType` for a source list item's type, and `lElem` for an element's list item during cleanup. These names make the selection, refresh and recycle logic harder to read and review. Please give them clear, descriptive names. This is a readability cleanup only, so selection, refresh, conversion lookup and recycling must behave exactly as they do now.

`SetSelectedListItem` takes a parameter named `lisItem`, which looks like a typo for "listItem". The method compares it against `_selectedListItem` together with the `canReselect` flag and returns early if it cannot reselect. Otherwise it stores the item and its `item` into the selection fields, calls `UpdateSelection` on the old and the new view, and then fires `OnSelectItemChanged`. The refresh routine collects the element data it has just created into a list called `newly` and later calls `Show` on each one's `listItem` that is not null. The source lookup keeps a `GUIListModule.GetListItemType` result in `sType`, and the cleanup loop keeps `element.listItem` in `lElem`. None of these names is wrong in behaviour. They just slow the reader down.

I'll rename them in place: `lisItem` becomes `listItem`, `newly` becomes `createdElements`, `sType` becomes `sourceType`, and `lElem` becomes `listItem`. I'm not restructuring anything. I considered folding `element.listItem` directly into the cleanup calls so there is no local at all. Keeping a well-named local is clearer and leaves the `IsAlive` guard reading the same. The name `createdElements` says what the list holds, which matters because it sits right beside `newElements`, the array of all elements after refresh. The two have to be told apart.

The rename has to be complete inside each scope. Every use of `lisItem` in `SetSelectedListItem` must change: the reselect check, the two assignments, the null check and the `UpdateSelection` call. Missing one would fail to compile, or worse, bind to something else. Reusing the name `listItem` in two different methods is fine, because each is a local in its own method. I should still check the surrounding code for a field or property called `listItem` that a local might shadow. Also, `element.listItem` is a member access, so it is unaffected. All of these are locals or parameters, so callers need no changes. The parameter name would only matter to a caller that passes it by name, which is probably not done, but I should search to confirm.

No behaviour changes, so the existing tests should pass untouched. If I pin anything down, it would be three things. Selecting the same item with `canReselect` false does nothing. A refresh still calls `Show` only on newly created elements. Cleanup still hides, clears and recycles only live list items.